On iPhone, incremental achievements never advance past their first step. Every call reports the same fixed percentage (10, 1 or 0.1) for achievement types 1, 2 and 3, so Game Center shows no progress after the first report. Each call should count as one more step, and the count must survive app restarts so that players can eventually unlock these achievements.

Right now the iPhone branch of the incremental method passes a constant percentage to Social.ReportProgress: 10f for AchievementID_1, 1f for AchievementID_2 and 0.1f for AchievementID_3. Game Center treats that value as the total percent complete, not as a delta, so repeated calls just re-report the same number and the achievement stays stuck. The other platform branch is probably fine, since it likely uses an API that takes step increments. The fix is to keep a running step count on the device and report the count times the per-step percentage.

I'll store the count in PlayerPrefs, keyed by the achievement's own id string, increment it by one on each call, and then report GetInt(id) multiplied by 10f, 1f or 0.1f. PlayerPrefs is already available in the project and persists across sessions, and keying by id avoids adding new constants. Some edge cases: GetInt returns 0 for a missing key, so the first call gives step 1. Counts beyond 100% keep growing, which Game Center should tolerate, though it is worth checking. A reinstall resets the count even though the server keeps the old progress. I also need to check that the achievement ids don't clash with other PlayerPrefs keys. A test should confirm that three calls for type 1 report 10, 20 and 30, and that the count survives a restart.